In the market's own-bids list, a row for an auction I have been outbid on has no wiring for its own price on the second line, where that line shows my bid. After the offer closes, the outbid row should hide that line, offer my points back through its get-points button, and then disappear once I take them.

The scene description wires the MyBuyRow prefab to MoMarketMyAuctionBuyPlayer and connects getPlayerBtn, bidBtn and getPointBtn to their handlers. Nothing binds the label under auctionPart/go2ndLine, named mypriceOn2nd, to the component. So the code that probably shows or hides the outbid row's own price has no label to reach. An outbid row then can't manage that second line properly, and may error or leave stale text. I add one scene entry that declares the label as a UILabel at that path and assigns it to auctionPart.mypriceOn2nd. That follows the way the other row parts are declared, and I avoid looking the label up by name at runtime. I also extend the comment.

The component side still needs a look, to confirm it has an auctionPart.mypriceOn2nd field and toggles it by state. A test should cover the case where another account outbids me and the day rolls over. After that, the screen should not contain mypriceOn2nd. Touching getPointBtn should return exactly the points I paid. The row should then be gone, with no errors logged.